Several names in the proxy's message-parsing code and its neighbours are cryptic or misspelled: splitm, msg1, msgR, extABuffer, msgIn1, listner, and the STATE_NOTONNECTED constant. They make the code harder to read and search. I want clearer, correctly spelled names, with behaviour left exactly as it is.

Today constructProxyMessage splits the incoming string on ';' into at most three pieces, held in splitm. It reads the type from the first piece, the client id from the second, and an optional body from the third. The loop that calls it cuts each message out of remaining with Substring(0, len) into msg1. Neither name says what it holds. I am renaming them to parts and frame, since the substring is one length-delimited frame of the stream. This is a readability cleanup only. The Split call, the index accesses and the Substring bounds stay byte-for-byte the same.

The same cleanup touches the other files: msgR, extABuffer, msgIn1 and listner become plainer names. STATE_NOTONNECTED is public and static, so every reference to it elsewhere in the project needs updating, or the build breaks. Its string value "notconnected" does not change, so stored or compared states are unaffected. The parts.Length > 3 check is probably worth a separate look, but it is out of scope here. A clean build and the existing parsing tests are enough to confirm nothing changed.